The asset-ticket detail loader still reads the module identifier from the main application object under its old spelling, ModuleId. The shared main object is being moved to a revised, consistently named interface, and this class has to follow it: it should use ModuleID wherever it asks the table query manager to build a select for the ticket lines. Until it does, this class will probably stop building once the old name goes, blocking the rest of the HRM business layer. Empty, by-parent and by-id loads should keep their current behaviour.

Three methods in this class build their select text the same way. The empty-data load passes the "where 1 = 2" filter, which matches no rows, to get just the columns. LoadDataByFrkey filters on [Asm_MT_Ticket_Keyid] and, when CheckPlan is set, reverses the line order. LoadDataById runs the same filter but binds the key as text and returns a standalone DataTable. All three call TableQueryManager.TableKeyid2BodyKeyid with this.GARRERIAMain.ModuleId as the first argument. That spelling is the only problem: the main object is being aligned to a revised member set, and the same sweep renames other callers too, such as AddWhereCondition to AddCondition, GetColumnInfo to LoadColumnInfo, and TextUtils.ConvertToSqlString to QuotedStr. So the module id property is read as ModuleID.

I keep the fix to the property name. I could route these calls through some other module lookup, but the query manager call, the filter text, the parameter names and the DbCommand handling are all correct. Changing them would mix behaviour changes into a rename. The CheckPlan ordering, the Guid-versus-text key difference between the two load methods, and the always-false filter all stay as they are.

I should search the rest of the project for any remaining ModuleId reads on GARRERIAMain, because other business classes probably use the same TableKeyid2BodyKeyid pattern and need the same edit. I also need to check that ModuleID returns the same value the old property did, so that the query manager resolves the same table mapping. A test should build the class against the updated main object. It should then confirm that the empty load returns the expected columns and no rows, and that LoadDataByFrkey and LoadDataById return the same lines for a known ticket key as before, including the reversed order under CheckPlan.